When forwarding a document with F8, the Excel sheet gets marked "Yes" in column 8 even when the server never confirms the forward. This happens, for example, when the same draft is forwarded twice. Only confirmed forwards should be marked, and unconfirmed ones should be logged as failures naming the ID.

Right now, after pressing F8, the forward step calls WaitForAnySelectors for ".ui-messages-info-summary" with maxTry 15 and ignores what it returns. It then writes "Yes" to column 8 unconditionally. If the info message never shows up, the wait probably just runs out of tries and returns. The row is then recorded as forwarded anyway, and the comment there even says the write happens after the wait returns rather than after the message appears. I will capture the result and check whether its Value is null. If it is, I throw an exception with "Chuyển tiếp ID {DocId} không thành công" before the cell update, and fix the comment to match.

I am throwing rather than skipping quietly so the existing per-row error handling can probably log it and move on, the same way unknown IDs are handled. That still needs a look. A test should cover a row whose ID repeats an already-forwarded draft. It should assert that column 8 stays empty and that the failure line is logged, while the first row still gets "Yes".